The main face UI test stops short of several popups the main screen opens on its own. It never checks that the offline arena panel appears when the player comes back to the main face, and it never checks that the slide bottle UI opens on a server push. The new-system panel check also relies on guide state that was never set up. The test should cover these flows, so that regressions in the automatic popups get caught.

The test already calls `ShowTip` and checks `CompareEquipTipUI`. Then it asserts that `Face.NewSysTemParent_` is active and that the title matches `NewSysTemUI.GetViewConfig()`. Later it sets `MianFaceUI.NeedDisplayServerAnnounced`, enters scene 1 and checks for `ServerAnnouncedUI`. The new-system assertion probably depends on which guide flags the client holds. So before asserting, I wait half a second and push a `GuideFlags` message with flags 0 through 16. That makes the panel state predictable and does not depend on what earlier steps left behind. I choose to push the server message rather than poke the flags directly, because that goes through the same handler the real game uses.

For the arena I enter 56 and then go back to 1. After a 1.6 second wait I assert that `OfflineArena` is active, the same wait the announcement check already uses. This should come before the announcement check so the two popups don't mix up. After the announcement check I push `SlideBottle` with `open` set to true, wait again and assert that `SlideBottleUI` is active. `Game.NoErrors()` stays last, so the new flows are also checked for logged errors. It still needs a look whether the arena popup depends on the guide flags I push.